The window lookup helpers in CALNETEC.Windows.Forms compare window titles and class names case-insensitively through the string extension EqualsCI. That extension is being renamed across the project to a PELMETRA-prefixed name. These helpers have to follow the rename so the project still builds. Finding and activating windows by title prefix, by a list of texts, or by exact title and class must behave exactly as before.

Three places call EqualsCI on window strings. The first is the helper that brings the first visible window to the front when its upper-cased title starts with a prefix and its class matches. The second is the loop that collects visible windows, optionally filtered by class, whose titles contain one of several texts. The third is BringToFront(yTitle, yClassName), which needs a full, case-insensitive title match plus a class match. The extension method is probably being renamed to PELMETRAEqualsCI wherever it is declared. Once that happens, the old name no longer resolves here.

I will only swap the method name at each call and leave the conditions alone: the Visible checks, the ToUpper/StartsWith prefix test, the filterForClass short-circuit and the early return of window.BringToFront(). I am choosing not to inline string.Equals with an ignore-case comparison, because that could quietly differ from how the extension treats null or culture. I still need to check that the renamed method keeps the same semantics, and I need to search for other callers of the old name. A test should pin down that a differently-cased title and class still bring the window to the front, and that a class mismatch returns false.